Clicking Compra (Buy) on a BI row in the order list should open an order ticket that has the BI order as its parent. The user fills quantity and price and sends it, and the child order should go out and be confirmed. Today this flow is not reliable. The ticket's parent-order dropdown can hit a moment where nothing is selected, and the handler then fails. It matters because traders start child orders of BI orders from this button, and it needs a regression test.

In the order ticket, cmbParentOrder_SelectedIndexChanged casts cmbParentOrder.SelectedItem to DataItem<IUiOrder> and reads its Value without any check. UpdateParentOrderDropDown rebuilds the dropdown. While it removes the currently selected item, the combo raises SelectedIndexChanged with nothing selected, so the cast sees null and fails. When a ticket opens from a BI row with a parent order already set, the rebuild probably happens while that parent is selected. The Buy path then breaks.

The fix is to return early from the handler when SelectedItem is null. The rebuild reselects the item afterwards, and that reselection fires the handler again with a real value. The existing guard against ParentOrder already being equal still stops the setter's own reselection from re-entering. I could suppress events around the rebuild with a flag instead. But the null check is local, covers every path that empties the selection, and keeps the rebuild untouched. One thing to confirm is that a null selection never means "clear the parent". I will check that the dropdown's empty state always has a real item.

The test drives the real UI. It sends a BI order, opens the list with its row, and clicks btBuy. It takes the last visible FrmOrder and asserts that ticket.ParentOrder is the same object as the BI order. It waits until the client box drops BMF, meaning the symbol info has arrived and Bovespa is known. It then sets quantity 100 and price 27.00 with chkPrice checked, invokes Execute, and waits for a New-status child in ChildValroVanSync. The list must be closed in a finally block.